On high-density screens, tapping an item in the scroll area often fails to register. Any small finger drift makes it count as a drag. The tap tolerance should grow with screen density so that a tap covers about the same physical distance on every device.

CheckItemClicked compares the distance from startPosition to endPosition against clickMaxOffset times a DPI factor. Right now that factor is GameManager.ReferenceDPI divided by Screen.dpi. That is backwards. The distance is measured in pixels, and a given finger wobble spans more pixels on a denser screen, yet the allowed offset shrinks as DPI rises. On a dense phone taps get rejected, and on a low-DPI screen almost any drag passes as a tap. The fix is to invert the ratio to Screen.dpi over ReferenceDPI, so clickMaxOffset means pixels at the reference density.

I keep the existing fallback. When Screen.dpi reports 0, I use the reference DPI, so the factor is exactly 1 and there is no division by zero. The comment has to be updated to match. Other places that scale thresholds by ReferenceDPI may share the same inversion and probably deserve a look.

A test should pin these cases. At the reference DPI the threshold equals clickMaxOffset. At twice the reference it doubles. With a DPI of 0 it stays at clickMaxOffset. The comparison is a strict less-than, so a distance exactly equal to the threshold does not count as a click.